When a message box's OK callback opens another message box, the new box breaks. It loses its callback and message type, and the first box's network or scene action can run on the wrong type. Also, a plain message box shown right after a timed one can still close itself on the old timer. Each box should keep its own callback, type and timing, so chained dialogs work reliably.

Right now OnOk hides the window and then sends szAfterEvent to ojAfterEvent. Next it switches on _eMsgType to end the socket or load a scene. Only at the very end does it clear ojAfterEvent, szAfterEvent and _eMsgType. If the callback shows a new box, that box probably sets those same fields. The trailing reset then wipes them, and the switch reads whatever type the new box set. I want to copy the three fields into locals and reset the members before the callback runs. The callback and the switch then act on the box the user actually dismissed, and anything the callback sets up survives. Moving only the reset above the callback would not work, because the switch still needs the old type. That is why I take the snapshot.

The show path that clears the callback before calling Show leaves activeMode alone. A timer bit left over from an earlier timed box could then still fire and close this box on its own. I will clear modeTimer from activeMode there. I should check that the timed show paths set the bit again after this point.

A test should do three things. First, have the first box's callback open a second box with its own callback and type, and check the second box keeps both. Second, check the first box's type action still runs once. Third, check that a plain box shown after a timed box stays open until the user presses OK.